In DentalConfigControl, the code that reads a stored setting's text and converts it to the setting's declared type (double, float, int, bool, or decimal as the fallback) names every parsed result `tmp`. That name says nothing about what the variable holds. It makes the branches harder to read, especially the bool branch, where an integer is parsed and then compared with zero. I want these locals given a meaningful name so the parsing logic reads clearly. The accepted formats, the invariant-culture parsing and the returned values must stay exactly as they are now.

Today each type branch in the setting-reading loop declares a local called `tmp`. It passes `innerText` to the matching `TryParse` with `NumberStyles.Number` and `NumberFormatInfo.InvariantInfo`. On success it returns `Convert.ChangeType(tmp, ApplicationSettingType)`, and on failure it continues the loop. The bool branch is the exception: it parses an int and returns `tmp == 0 ? false : true`, otherwise it checks for "true" case-insensitively. The unlabeled decimal block is the fallback for every other type. The code works. The complaint is only that `tmp` tells the reader nothing, and the bool branch in particular reads as "compare tmp with zero" instead of "compare the parsed value with zero".

I'll rename the local to `parsedValue` in all five branches: double, float, int, bool and decimal. Each declaration sits in its own brace-delimited block, so reusing the same name in every branch is legal and does not collide. One name used everywhere makes the branches line up visually. I considered type-specific names such as `parsedDouble` or `parsedInt`. They add noise without adding information, because the declared type already sits on the line. I'm also keeping the separate declaration followed by `out parsedValue` rather than switching to inline `out` variable declarations. That keeps the change to a pure rename and avoids any language-version question I haven't checked for this project.

Nothing else moves. The `NumberStyles` and culture arguments stay the same, and so do the `continue` statements, the `ChangeType` calls and the "true" string comparison. The existing comments about invariant culture and bool semantics still apply and stay in place. The rename also has to be complete inside each block: a leftover `tmp` reference would simply fail to compile, so the build itself catches a missed occurrence. The variables are block-local, so no other code can depend on these names.

Behaviour should be identical, so the tests to pin down are the existing semantics. "1.5" parses as a double and as a float under the invariant culture. "1,5" does not become 1.5. "0" becomes false for a bool, while "7" and "TRUE" become true. Unparseable text for a numeric type makes the loop continue instead of returning. A non-listed numeric type goes through the decimal path and comes back converted to the declared type.